On the team creation screen, the six specialization boxes don't match what a soldier actually gets. The fourth box is captioned "Communications Specialist" but assigns Direct Action. The fifth assigns Medic, and the sixth can't produce a distinct class. Each box should give exactly the class its label names, including an Intelligence class, so that the saved squad reflects what the player chose.

Right now initLocalizationStuff fills specNames with FireteamLeader, WeaponsSergeant, Breacher, CommunicationsSpecialist, DirectAction and Medic. changeSpecialization then maps index 3 to DirectAction and index 4 to Medic, and it has no case 5 at all. So from the fourth box on, the labels and the assigned enumeratedSpec are off by one. NGUI_GenericCheckbox also clamps numberToReport to 4, so the sixth box reports the same index as the fifth. I'll relabel index 3 with the "Intelligence" string and shift the mapping so 3 is Intelligence, 4 is DirectAction and 5 is Medic. Together with raising the clamp to 5, that lines the labels up with the EnumeratedSpec names. That order beats keeping a communications label, because the class set is defined by the enum, and the label key should be the enum's own name. The enum's Intelligence member and the localization entries for "Intelligence" and the six specDesc strings probably need a look to confirm they exist.

A test should click each of Spec1 through Spec6. After each click it should check that the box's caption equals man.specialization, that the specialization equals LocStrings.strings[enumeratedSpec.ToString()], and that the description matches. It should then confirm the squad, reload, and verify that the last choice, Medic, survives the save.